The B2CL invoice date check in GSTR validation gives results that depend on the machine's regional settings. The filing period's upper limit (last day of the period month) and lower limit (first day of the month minus 18 months) are built as day/month/year text and parsed with the current culture. On a month-first culture they are read wrongly or fail to parse. Invoices should be accepted or flagged the same way on every machine, whatever its culture.

Today the B2CL branch works out its date limits by joining strings. For the upper limit it takes DateTime.DaysInMonth for the year and month in FilingPeriod (MMYYYY) and builds something like "29/02/2024". For the lower limit it builds "01/" plus month plus year and calls AddMonths(-18). Both strings go through DateTime.Parse, which uses the current culture. On a day-first culture that works. On a month-first culture "29/02/2024" throws, and "01/02/2024" is read as January 2nd. The comments even note that the result depends on machine settings.

I could pass CultureInfo.InvariantCulture or use ParseExact with "dd/MM/yyyy", but there is no need for text at all. The year and month are already parsed with Convert.ToInt16, so I'll build the dates directly: new DateTime(year, month, DaysInMonth(year, month)) for the upper limit and new DateTime(year, month, 1).AddMonths(-18) for the lower one. That removes the parse step and the culture question together. The comparisons stay strict, > and <, so the last day of the month and the lower limit itself still pass. I'll update the comments so they stop describing the culture dependence.

Edge cases are February in leap and non-leap years, and periods where going back 18 months crosses year boundaries. A malformed FilingPeriod still fails in Convert.ToInt16 or the DateTime constructor, as the parse-based code could. A test should run the validation under both en-US and en-GB cultures with period "022024". It should confirm that 29/02/2024 passes, 01/03/2024 is flagged, 01/08/2022 passes and 31/07/2022 is flagged.